The tests for the FEMAP run drive the program from the inside. They call the file reader, the sheet fill and read-back, the input check and the model builder one after another, and then they only count cards in the exported NASTRAN deck. A count like "12 CBAR" says nothing about whether the right nodes are fixed, whether the load sits on the right node, or whether elements carry the property the input gave them. ファイルを開いて実行 and the PBAR comment menu are not exercised through their menus at all. I want these tests to go through the menus a user clicks, to check what the program decides from its input, and to share the program's global state safely with the other UI tests.

Today `Run` takes a folder and a model name. It makes a form, calls `MdInput.GetFileModel`, `SprSetInputAll`, `SprGetInputAll` and `CheckInput`, creates the FEMAP object itself, and calls `FemapCreatModel`, returning the first message. The tests then count lines that start with a card name. That skips whatever the menu handler does around those calls, and it only pins quantities. If a refactor shuffled node numbering, broke a support, or assigned the wrong property, the counts would mostly still pass. `ChnPbarTests` likewise calls `MdFemap.ChnPbar` directly instead of the ファイル menu item.

I'll make `Run` open the file the way a user does, via `SheetTests.Opened`, which clicks ファイルを開く. It then clicks `MnuFemapExecEexec` through `Ui.Click` and asserts that every message is "Femapの処理を終了しました。". It returns the form so `ResultsMenuAttachesToRunningModel` can keep using it, and the ByRef parameter goes away. To check the deck's meaning instead of its size, I'll read it as lines and split each card into 8-character small fields. A `NodeAt` helper finds the GRID whose fields 3–5 equal given coordinates, so tests refer to nodes by position rather than by ids that FEMAP may renumber. I'm choosing field parsing over string matching because NASTRAN small-field format is fixed-width, and the padded card name plus trimmed fields make comparisons exact. Card lookup uses the name padded to 8 characters so that "FORCE" doesn't catch longer names. That padding also means a card written in free or large-field form would simply not be found, which is fine for what FEMAP exports here.

For the frame, I'll pin the supports: the SPC1 nodes are exactly the two feet at (0,0,0) and (4000,0,0), with DOF 123456. I'll also pin the single FORCE on the top node (0,0,3000) with 10000 in +X, the PBARL dimensions 50 and 100 on the line after the card, the property comment, and the MAT1 values. For plates I'll switch to plate2.inp and check an edge support. Every GRID with x = 0 must appear in SPC1, and there must be six of them for five divisions. Nodes that meshes of neighbouring surfaces create on that curve have to be caught too. I'll also check the PSHELL id, material and thickness, and that the FORCE node is the one at (2000,1000,0).

The derived-geometry theory loses its element counts, which depend on the mesher's sizing and are brittle. Instead it asserts that some element of the expected card carries the expected PID. Since field 2 of CBAR, CQUAD4 and CTETRA is the PID, this shows the edited or derived geometry kept its property.

I'll add a test for ファイルを開いて実行 through `MnuFileOpenExec` with a file-dialog answer. It checks the single completion message, the title "PORTAL FRAME" and that frame.dat exists. The PBAR comment test moves into this class. It writes its deck into a fresh folder, clicks `MnuFilePBar`, and expects the message with the file path prefixed.

Because all of these go through one form-driven program with shared globals (`MdFemap.femap`, `Main.Title`, flags), the class joins the "Program" collection. The reworked sheet, Excel and dialog tests join the same collection, so xUnit does not run them in parallel. The sheet tests provide `Opened` for me to call.